A Repeat-mode QTE with several repeatInfo phases never leaves the first phase. Later phases, such as a faster frequency after the first second, are ignored, so presses that are too slow still pass. The action should follow each phase's duration and timing in turn.

In Repeat mode, Start sets itemIdx to 0 and derives the first deadline from repeatInfo[0]. Update never changes itemIdx after that. The press-gap check against timeToAction, and probably the per-press timing that reads repeatInfo[itemIdx], therefore always use the first entry's frequency. A second entry with a higher frequency has no effect. I want to track where the current phase ends: a running sum of durations, starting at repeatInfo[0].duration in Start. At the top of the Repeat case in Update, a loop advances itemIdx while timer is past that end and a later entry exists. Using a loop rather than a single if lets one large delta cross several short phases. The index stops at Count - 1, so once the sum is exhausted the last phase keeps applying. The comparison is strict, so a timer exactly at a boundary still belongs to the earlier phase.

I still need to check whether timeToAction is recomputed from the current entry after a press. If it is, the new index is enough. The test should use two phases: frequency 2, then frequency 8. Pressing every 0.3 s should survive the first second and then fail once the faster phase begins.